The S7 address editor window's code-behind is not declared partial, unlike the project's other dialog windows, and it imports the Modbus TCP view-model namespace without using it. It should match the other windows and compile cleanly with only the imports it needs.

Right now MonS7AddressEditorWindow is a plain class deriving from Window. Its constructor only calls InitializeComponent, and the summary says it does nothing more than close the window with a result. The file imports Briretec.Mos.Administrator.Mvvm.Protocols.ModbusTCP.ViewModel, but nothing in an S7 address dialog needs Modbus TCP view models. It is probably left over from copying another editor. The rest of the cleanup declares the windows as partial and drops unused imports across the administrator project, and this file lags behind on both counts.

I am marking the class partial rather than leaving it as is because Avalonia's XAML tooling can only add generated members, such as named control fields or a loader, to a partial class. That also makes this window consistent with MonEditConnectionSettingsWindow and MonWorkspaceWindow. Before I settle it, I need to check whether the file defines its own InitializeComponent and whether anything would now generate one, so the two don't clash. The other imports stay, since Utils, Common and the address view models are likely still in use. A check should confirm the project builds with no unused-import warning here, and that the dialog still opens and closes with the correct OK or Cancel result.